The binary writer has four list-writing methods: locations, vectors, integers and doubles. Each one repeats the same steps of writing the count and then each item. This duplication makes the writer harder to read and easy to get wrong when someone adds another list type. The file format must stay exactly the same, and so must the public method signatures.

Right now WriteListOfLocations, WriteListOfVectors, WriteListOfIntegers and WriteListOfDoubles each call WriteInt with the list's Count. Each then loops over the items and calls the matching single-item writer: WriteLocation, WriteVector, WriteInt or WriteDouble. The only difference between them is that per-item call. Elsewhere I'm already folding duplicated batch-iterator classes into one shared one, so this fits the same cleanup. I'll add one private generic helper that takes an IList<T> and an Action<T>. It writes the count and then applies the action to each item, and the four public methods become one-line calls that pass the existing writer as a method group.

The byte layout has to be identical, with the Int count first and then the items in enumeration order. The helper keeps that order. An empty list still writes just a zero count. I'll keep the public signatures unchanged so readers and callers need no edits. Converting WriteInt and the others to Action<T> should be straightforward, because they take one argument each. If any is overloaded, though, the compiler has to pick the right one, so I'll check that it builds. A round-trip test for each list type should pin down the exact output bytes, including the empty-list case.